In the users screen test, the step that selects a row for deletion sits right after the save assertion with no separation. The test reads as one undivided block. The save phase and the delete phase should be visibly separate so each is easy to follow and maintain.

The test fills the users screen, presses Guardar through Dialogos.Durante, and asserts that the stored password equals the encrypted value. It then selects Rows[1] of the Datos TablaListado, presses Borrar, and asserts that USUARIOS record "2" no longer exists. Today the row selection comes directly after the save assertion, while the blank line sits between the selection and the Borrar click. That blank line splits the delete phase in the middle, so the selection visually belongs to the save block.

I'll move the blank line so it falls right after Assert.Equal(cifrada, guardada()). The selection, the Borrar click and the existence check then form one group. This is purely a layout change, and the statements run in the same order with the same behaviour. I'm leaving the assertions alone and not splitting the test in two, since deletion probably depends on the row saved just before. Nothing else needs to change, and the test should still pass as it does now.